The withdraw confirmation popup shows an "Accumulated Wager" and an "Expected VIP Point" figure, but these do not follow what the player has actually played. After a real-money round at a rummy points table, the popup should reflect that round's wager and the VIP points it earns. Players rely on these figures to judge their withdrawal, so stale or zero values mislead them.

The cashier tests already cover the confirmation popup when nothing is eligible, but nothing ties its wager line to real play. The popup's numbers probably come from a per-player wager total that rummy points rounds never add to. It could also be that the figure is kept but the popup reads it from somewhere else. I still need to look at where the server settles a points round and where the withdraw endpoint gets the wager it returns. The fix belongs in the server-side accounting, not in the popup. The popup should just show whatever the server reports, which keeps its formatting path the same for every game.

A test should play one real round end to end: two fresh players with 2500 chips sit at a points table at a point a rupee. The countdown is shortened so the round starts quickly. The second player drops on their turn and the first waits for the winner message. Then the first player asks to withdraw 500 and the confirm popup opens. It should read "Accumulated Wager : 80" and "Expected VIP Point : 0.8". The 80 probably reflects how a points table values a round, which I still need to confirm in the settlement code. The VIP figure should follow from the wager.